When the small-size option is used, no PNG is written and the conversion fails while the rendered image is read back for line drawing. The small-size output should be produced like the normal path, with any lines painted on it, and the drawing resources released afterwards.

In the `bSmallSize` branch, the `PngBitmapEncoder` saves into a `MemoryStream`, and `System.Drawing.Image.FromStream` then decodes that stream so lines can be painted over the render. After `encoder.Save(tmp)` the stream position is at the end, so `FromStream` reads from there, finds nothing and throws. That exception is caught and logged, and with the new error handling it also ends the run with exit code 1. The smallest fix is to set `tmp.Position = 0` before decoding. Building a second stream from `ToArray()` would also work, but it copies the bytes for no gain.

The branch also never releases `g` (probably the `Graphics` drawn on the image), the `image`, or `tmp`. I dispose them after `image.Save(outfilename)`. `g` goes first, then `image`, then `tmp`, because GDI+ needs the source stream open for as long as the image exists. A test should run the small-size path on a valid document and check three things: the exit code is 0, the output PNG exists, and it decodes.